GetNextID can give the same id to two callers. It reads the counter in one call and raises it in a second call, so two clients that read at nearly the same moment both get the same value before either one updates it. Every id drawn from a counter table has to be unique even under concurrent use, because those ids become keys elsewhere. What is wanted: each caller gets an id that no other caller has or will get. A caller that finds the counter held by another client's open work should wait and then receive the next id. The existing rules stay unchanged: a NULL counter yields 1 and stores 2, and each call leaves the stored value one ahead of the id it returned.

Right now GetNextID runs GetData with "*, SELECT Field FROM Table" and takes NextID from Tables[0]. It then runs a separate ExecuteSQL that sets the field to ISNULL(Field,1) + 1. The read and the write are independent round trips and nothing holds a lock between them. Two callers can therefore read the same value, both return it, and then both increment, so the counter moves by two while one id is handed out twice.

My plan is to turn the order around and put both steps in a single transaction. I open the database, begin a transaction, and run the UPDATE first. The update takes a write lock on the counter row, and that lock stays in place until commit, so a second caller blocks at its own UPDATE until the first one finishes. After the update I read the field back in the same transaction. Because the stored value now sits one past the id being handed out, NextID becomes the value read minus one. For a NULL column the update stores 2 and the read gives back 2, so NextID becomes 1, which matches the documented behaviour. I will keep the empty-string check returning 1, and I will rewrite the summary comment to say the update and the read run in one transaction.

I could also keep the read first and lock it, or fold everything into one statement that returns the new value. I stay with GetData and ExecuteSQL because the rest of the method is built around them and the "*" naming convention. Doing the update first gives the locking through plain SQL with no hints. This only works if GetData and ExecuteSQL use the connection and transaction that OpenDatabase and DBTransaction set up, and not connections of their own. They probably reuse the open connection, but I need to check that before I rely on it.

Cleanup goes in a finally block. I track whether the transaction is still open with bTrans, which is set after Begin and cleared only after a successful Commit, and I roll back whenever it is still set. The rollback error goes into a local string so it cannot overwrite the real ErrorOnFailure. I close the database only when OpenDatabase did not return Error. The no-row path never reaches the commit, so whatever it returns gets rolled back. That is harmless, since the update touched nothing anyway.

The tests should fix both the sequence and the blocking. Two back-to-back calls must still return consecutive ids. Then a separate SqlConnection opens a transaction, raises NEXT_BOM_REDLINE_ID the same way, and reads its id as the value minus one. While that transaction is still open, GetNextID runs on a task. After a short pause the other client commits. The task has to finish within the timeout and return exactly the other client's id plus one, which shows that the caller waited and did not reuse the id.